When a birth-number prefix or surname matches several payers, the payments window opens a picker. Choosing a payer there and pressing Prenos only closes the picker. The payments window stays empty, so the user has to look the payer up again. The picked payer's name and address should fill the window.

Right now btnPrenos stores the chosen RODCIS in HromadneUhrady.Functions.PrenosRodcis and returns EndWindow(true). Nothing then tells the owner to use that number. When more than one row is found, PaymentsDialog only shows the picker and does not fill any fields afterwards. I could have the dialog read PrenosRodcis after the show call returns, but that depends on show blocking. It also puts a second lookup path inside the dialog. Instead I close the picker and then send Hladaj_EVIDPOPL to Owner with the number and "RODCIS", so the chosen payer goes through the dialog's normal single-payer lookup. I still need to check that Hladaj_EVIDPOPL accepts those arguments.

On the dialog side, oSelAux should be closed on every path: after the picker returns and after the single-row branch has read its fields. It should no longer be closed early inside the loop. A test should use two payers that share a prefix and pick the second one. It should then check that ICOM, POPLATNIK, ULICA and PSCMESTO hold that payer, and that a surname matching one payer still fills the window.